The pipeline startup code copies each foreach variable into a second local before using it: tmpAction into action, tmpReceiver into receiver, tmpActionInfo into actionInfo. The related data-layer config reader uses cryptic names such as jnl and ioa. This noise makes the loops harder to read and review. Behaviour must stay exactly the same. The work is a readability cleanup only.

In the action-counting loop, each node arrives as tmpAction and is copied into a local called action. The comment check then tests tmpAction, and the "enabled" check reads action. Both names point at the same node, so the split only hides the fact that one value is being filtered. The receiver loop does the same with tmpReceiver and receiver, and the actionsInfo loop with tmpActionInfo and actionInfo. None of these copies is ever reassigned. The copies are probably left over from a habit of avoiding closure capture or writing to a foreach variable, but nothing in these bodies does either. I can name the foreach variable after the copy and delete the copy. The bodies still use action, receiver and actionInfo, so apart from the comment check on tmpAction, nothing else in them changes.

The important constraint is the comment above the counting loop. Its filter must stay identical to the second pass: skip XmlComment nodes and treat "enabled" as true by default. Otherwise slots in actionsInfo stay null or the index runs past the array. The filter logic itself does not change, only which name it reads. In the data-layer file, jnl becomes databaseNode and ioa becomes authenticationNode, with no logic change. A test should load a configuration containing comments and a disabled action. It should check that the count equals the filled entries of actionsInfo, and that Remoting receivers are still registered as before.